Requests to the device behave differently depending on the screen. Clock, project and offline-log requests are queued even when the link fails to open, which can leave the screen busy with nothing happening. Parameter requests fail when no device is set. Every screen should behave the same way.

Right now there are four ways to queue a request to the device. readFromDevice (events and alarms) and enqueueParameterRequest both reconnect, give up if the channel is still closed, set IsBusy and enqueue. But enqueueParameterRequest never checks that _device is Nothing. The request helper used by the clock and project commands, and the inline code in the offline-log handler, try to connect and then enqueue anyway. The offline-log path also sets IsBusy before it knows the link is open. I want one private helper that does the null check, the connect attempt and the second open check, then enqueues. It takes a flag for whether to set IsBusy, because the clock read/set handlers and the offline-log SET_CLOCK to SET_SYNC_WITH_CLOCK handlers leave IsBusy as it is.

All four callers move to the helper, and the old helpers go away. That also drops readFromDevice's Info log line and its try/catch around events and alarms. The project upload still sets IsBusy itself before calling, so the case where the channel fails there still needs a look. Tests should pin down that nothing is queued when _device is Nothing or the channel stays closed. They should also check that IsBusy is only set when the flag is true.